In the Git tab, picking a single commit gives the wrong comparison when it is the repository's very first commit. Today the comparison is against "hash^", which does not exist for a root commit, so the first commit cannot be inspected. Picking the first commit alone should show what it introduced, with its files listed as added. The file count in the overview and chips is also off. A file whose functions changed is not counted as a changed file, so a range that only edits functions in one file reports the wrong number. The count should be the number of distinct files touched.

When exactly one commit is chosen, the selection code builds the "from" side as older.Hash + "^". That works only while the commit has a parent. For the root commit the expression points at nothing, and the diff either fails or comes back empty. I want one commit alone compared with its real parent, and with the empty tree when it has none. The git service has a ParentHash lookup, and GitDiffService exposes EmptyTreeHash, so I can ask for the parent and fall back to the empty tree on null. The lookup may touch the repository, so I run it through Task.Run to keep the UI thread free. A two-commit selection keeps using older.Hash directly.

The second problem is FileChanges. It sums FilesAdded, FilesDeleted and FilesModified from the summary, and the first summary chip repeats that same sum inline. Those counters probably track only whole-file change entries. A commit that only adds or edits functions inside an existing file then reports zero files, even though the change list clearly names a file. Counting the distinct RelativePath values across _diff.Changes fixes this, because every change that carries a path counts its file once. I use OfType<string>() to drop changes without a path, such as connection changes, so they don't add a phantom entry. I then point the Files chip at FileChanges so the chip and ScaleFiles agree. StructureFiles still shows the added, deleted and modified breakdown from the summary. That is fine, since it answers a different question.

Edge cases: with no diff, FileChanges stays 0 through the null-conditional. A file with both a file-level entry and function entries is counted once. A root commit with no parent now gets the empty-tree base instead of an invalid revision.

The desktop test should pin both behaviours. Toggling the oldest commit alone must yield an Added change for src/Prices.cs, and the overview subtitle must read Git_Ov_Files formatted with 1. Then adding the newest commit to make a two-commit range must show the Discount FunctionAdded change. The subtitle must still report one file, because all the changes sit in that single file.